The Presentation parsers each take a bare XmlReader, and MasterColorMapping is one of them. The goal is for them all to accept the shared internal reader wrapper instead. That way every parser in the library is driven through one common reader type, and MasterColorMapping's constructor and parsing fit the other element classes being moved over.

Today MasterColorMapping's internal constructor and its private Parse take an XmlReader. Parse only skips ahead. It calls Read until it reaches a masterClrMapping node in the drawing namespace (Namespace.A) that is either an end element or empty, and it throws away any child content. Other parsers such as KioskSlideShowMode, IntegerValue, FadeSlideTransition, Exclusive and AlternateContent are switching to InternalXmlReader. The caller that builds MasterColorMapping will probably hand it that wrapper too, so this class has to take it or the code won't compile.

I'll change both signatures and route every property access and Read through reader.XmlReader. Behaviour stays exactly the same, including the check on Namespace.A rather than the presentation namespace, which the existing comment already points out. I'm not fixing that namespace check here. Callers that construct MasterColorMapping still need checking. A test should confirm that an empty masterClrMapping and one with children both leave the reader on that element's own node.